The job tests cover acquiring an item and watching its drink come into stock, but nothing checks the opposite direction for items a fresh install already owns. We need a test showing that when a user taps a seeded inventory item such as Orange Slice to un-own it, its row shows as not owned. That state must survive a restart. Other seeded items, such as Lime Wedge, must stay owned. The Recipe Book's In Stock list must drop the drinks that needed the item, such as Screwdriver. Without this, a regression in un-owning seeded data would go unnoticed.

Today the existing test opens the Recipe Book itself, asserts that a LoadingPage appears, waits for it to go away, calls phone.Settle(), and only then reads the In Stock section through RecipeBookInStock. That helper just opens the menu and scrapes the lines after "In Stock" that start with "- ". Any other caller that changes inventory and then reads the Recipe Book could therefore read the screen while drinks are still being recomputed. The scenario I'm adding does exactly that: it taps Orange Slice in Inventory, restarts, and then reads the In Stock list. So the refresh wait belongs inside the helper, not copied into every test.

I'll have RecipeBookInStock open the menu, wait until the shown page is no longer a LoadingPage, and settle before scraping. I'll update its doc comment to say it returns the list once drinks are refreshed. The first test keeps its explicit assertion that a LoadingPage appears, because that is part of what it checks. Its own Settle call becomes redundant and goes, since the helper now settles. The helper's wait doesn't assert its result. When the Recipe Book opens with no pending refresh, the wait should be satisfied at once, though I should check that WaitFor returns quickly in that case.

The new test installs a fresh phone and confirms Screwdriver is in stock. It opens Inventory, taps Orange Slice, and asserts via ItemOnPage that the row is no longer owned, which pins the immediate row update. After phone.Restart() it checks that Orange Slice is still unowned and Lime Wedge is still owned, so the tapped row changed and Lime Wedge did not. It then compares the sorted In Stock list to exactly Cape Codder, Cuba Libre and Gin and Tonic. That exact list is my expectation from the seed data and needs confirming against it.